When several files need updating, the downloader starts fewer parallel downloads than it should. Some files are left waiting even though thread slots are free, so updates take longer than expected. There are also resource leaks. A failed partial download leaves its network response stream open. When a client connection ends or errors out, the server drops it from its bookkeeping but leaves the socket open. We want the initial batch to start as many downloads as the file count and the thread limit allow. Streams and client sockets should be released on those failure and disconnect paths.

The start-up loop hands out work by starting a thread for `NeedDownLoadFiles[0]` and then removing that entry. The loop condition recomputes `Math.Min(NeedDownLoadFiles.Count, MaxThreadCount)` on every pass. Each removal shrinks `Count` while `i` grows, so the loop stops after roughly half the intended threads. With four files and a higher limit, only two threads start. The fix is to evaluate the bound once, before the loop, and keep it fixed for the rest of it. The worker threads probably touch the same list once they finish a file and look for the next one. So I also want the batch of starts and removals to run under `lock (NeedDownLoadFiles)`. That keeps a fast-finishing thread from pulling or removing an entry while the loop is still indexing at 0. I still need to check that `DownloadNewFile` locks on the same object, or the lock protects nothing.

In the resumable download routine, `stream` is declared inside the try. If `Read` or the file write throws, the catch closes `fs` but cannot reach the response stream, so the connection stays open. I'll hoist the declaration above the try as null, assign it inside, and close it in the catch when it is not null. The null check matters because the exception can happen before the response exists, for example in `Create` or `AddRange`. I'm keeping the existing catch-and-return-false shape rather than moving to `using`, so the change stays small. The success path should still be checked to make sure it closes the stream there too.

In the receive loop, there are three exit branches: two exception handlers and the `result <= 0` case. Each removes the client's entry from `dict`, `dictThread` and `CilentIpList` and then breaks, but none closes `sokClient`. Each branch should close the socket after those removals. The order matters, because the removals use `RemoteEndPoint.ToString()` as the key, and that may not be readable after `Close`.

A test should queue more files than, and then fewer than, `MaxThreadCount`. It should check that exactly the minimum of the two threads start and that each file is taken once. It should also force a request failure and check that the stream is closed, and disconnect a client and check that its socket is closed.